The policy table and the role-matching code carry repeated, hand-copied logic: each policy row builds its location and condition buttons with two near-identical blocks. This is tedious to maintain and easy to let drift apart. Alongside the tidy-up, the generated InterDomainSpecification.v currently runs the "| Interdomain." header straight into the following definition on the same line, and the Request Permission dialog opens with no guidance. The output file should read cleanly and the dialog should tell users what to choose, with no other change in behaviour.

When the policy table is filled, each policy row gets label cells and then two buttons. The location button's text is "View Formula" or "Add Location Formula" depending on whether mappedVersionOfFormula is empty. The condition button's text is "View/Add Condition" or "Add Condition" depending on the condition count. Apart from text, handler and column (3 or 4), the two blocks are the same: Tag set to policy.relatedService, AutoSize on, added at row i. I'll pull them into one private helper that takes text, policy, handler, column and row and adds the button to main.table. The helper only reaches the table through main, so I still need to confirm that the local `table` in the loop is main.table. If it is a different object, the buttons would land in the wrong place. A wider generic control factory would be more than two call sites need.

In the role-matching method, the `domain` local is read once from main.foreignDomains.SelectedItem before the loop. I'll inline that read into the SimpleRole construction. The selected foreign domain shouldn't change while the loop runs, so the names stay the same. One edge case: with no selected domain, the `.name` access on the null result used to fail even when no roles were selected. Now it only fails once a role is actually processed.

Elsewhere the interdomain writer needs a newline after "| Interdomain.", and the request dialog gets hint text in `answer`. The existing test should assert that "|LocalDomain | Interdomain." is followed directly by a newline and "Definition Roles_Relation". That pins the line break rather than just the header text.